Deleting a cash movement writes an audit entry whose object type is `MovimientoCaja`. That does not line up with the object-type names used for other entities, which follow their table or entity names. Cash-movement deletions should be recorded under the same naming convention so audit queries and filters find them.

The delete method for a cash movement opens a scope and serialises a copy of the object. Before marking it deleted and saving, it calls `dataManager.Auditoria_Insertar` with `Globales.TipoObjeto.MovimientoCaja.ToString()` as the object type. If the audit insert fails, the deletion stops. Elsewhere, audit calls are moving to `TipoObjeto` members named after the entity sets, such as `Hoja_carga_cabecera`, `Op_cierres` and `Pagos_cuenta`. The matching name here is `Movimientos_caja`, which is also the `db.Movimientos_caja` set this method applies changes to.

I only change the enum member. The call stays in place, before the delete is saved, and every other argument stays the same. I still need to confirm that `TipoObjeto` defines `Movimientos_caja` and that nothing else in the project still uses `MovimientoCaja`. A test should delete a cash movement and check that the stored audit row's object type is the string "Movimientos_caja".